The serialToBuffer methods in the mposapi model classes name their local byte array "bufferedStream". The name suggests a stream wrapper, but the value is a plain fixed-size byte array that gets filled and returned. That misleads readers of the serialization code. I would like the local renamed to something honest, like "buffer", the same way in every model class that follows this pattern, including the transaction-parameter class with its amounts, transaction number, type, date and time. The produced bytes must not change in any way.

In this class, serialToBuffer allocates a 21-byte array. It writes ulAmntAuth, ulAmntOther and ulTransNo big-endian into bytes 0 to 11, puts ucTransType at byte 12, and copies four bytes each of aucTransDate and aucTransTime to offsets 13 and 17. It then returns the array. The local holding it is called bufferedStream, although nothing about it is a stream. The other model classes use the same name in the same way, for example the TLV-style tag class, the floor-limit class, the AID preprocessing class and the terminal info class. The name is simply misleading.

I am renaming only the local, to "buffer", and leaving everything else alone. I could also pull out a shared helper for the repeated four-byte big-endian writes, which this method and the floor-limit and no-device-CVM limit code all repeat. But that would turn a pure rename into a behavioral refactor and make review harder. That can be its own change. The name itself stays local, so nothing outside the method refers to it. Each edited method only needs to compile cleanly. I also need to apply the rename consistently in every class that uses this pattern, and probably in others that still need a look, so no class keeps the old name. serialFromBuffer keeps its bb parameter, and I am not touching it.

A good test fills an instance with distinct values and checks the exact 21-byte output. It should cover byte order and the offsets of the date and time copies, so the rename provably preserves the layout. It is also worth feeding the result back through serialFromBuffer and checking that the round trip holds.